The drawing control keeps casting its drawing field to VisualDrawingElementList every time it needs the local origin shift, picking, or the element count. That repeats the same conversion in many places and moves a type mistake from compile time to a runtime cast failure. I want these members (the LocalOrigin setter, PickFirst, the Pick overloads for point, rectangle and polygon, and the scrollbar extent update) to use the drawing directly, with no explicit casts. Their visible behaviour should stay exactly the same.

Today the LocalOrigin setter, PickFirst(Vect2), Pick(Vect2), Pick(Rectangle, bool), Pick(List<Vect2>) and the scrollbar update all cast mDrawing to VisualDrawingElementList before calling MoveLocalOrigin, PickFirst, Pick or Count. The comment above the setter says it all hinges on mDrawing being a non-null VisualDrawingElementList, or the cast throws. So the real contract is that the drawing is always that list type, but the code states it only through scattered casts rather than through the type the compiler sees.

I am dropping the casts and calling straight through mDrawing. This only compiles if mDrawing's static type exposes MoveLocalOrigin, PickFirst(Vect2, device), the three Pick overloads and Count with the same signatures. So I still need to check the field's declaration and any assignments to it, and probably tighten it to VisualDrawingElementList. I prefer that to adding a typed helper property that wraps the cast, because a helper would keep the runtime failure instead of removing it. The layer-filtered overloads next to these methods probably deserve the same look, and the comment in the setter will read stale once no cast is left. A related pen conversion that drops a float cast on the width is a separate tidy-up and does not affect this file's logic.

Behaviour should not change. A null drawing still fails at the call with a null reference, just as before, because casting null does not throw. A test should cover the following: moving LocalOrigin shifts the elements by the delta and raises LocalOriginChanged with it. Point, rectangle (strict and non-strict) and polygon picks return the same hits as before. An empty drawing still sizes the scrollbars from the control's own bounds rather than the element extents.